The zooplankton group editor has no way to say whether a group preys on other groups or is preyed on by them. When a module holds several zooplankton groups, predation between them cannot be set up from the form. We want the "General" section of the group editor to offer a choice between predator and prey for each group. The choice should be saved with the group, come back when the group is reopened, and carry over when a group is copied. When the module holds only one group, there is nothing to prey on, so the choice should be unavailable.

Today the "General" group box, groupBox1, holds the name, the daughter-product checkbox, settling velocity, the stoichiometry boxes and a few related fields. It is sized 529 by 187, and nothing in it records a predator or prey role. The ZooplanktonClass model has no field for such a role either. So the need has three parts: a place in the model to store the role, a control on the form to set it, and load and save logic in the form's code-behind that connects the two.

The roles exclude each other, so I use two radio buttons, rdbPredatorFlag and rdbPreyFlag, rather than a second checkbox like chkDaughterProduct. Two checkboxes would let a user tick both. Radio buttons in the same container already exclude each other, and I still add CheckedChanged handlers to enforce that explicitly. Those two handler methods have to exist in the code-behind or the designer code won't compile. I put the buttons in a new row at y 180, predator on the left at x 19 and prey at x 261. I set CheckAlign and TextAlign to MiddleRight so each reads like a label followed by its input. I grow groupBox1 to 212 high to fit the row, and I still need to check whether anything laid out below the box needs to move down. I give the buttons tab indexes 17 and 18, which I expect come after the existing controls, but I should confirm that.

On load, both buttons are enabled only when m_zoo.Classes.Count is greater than 1. Their Checked state comes from predator_flag == 1 and prey_flag == 1. New fields default to 0, so a fresh group starts with neither button checked. If the user never picks one, both flags are saved as 0. Setting Checked in code fires CheckedChanged, so the handlers must not write back into m_grp in a way that breaks while the form is loading. If stored data somehow has both flags at 1, the prey assignment runs second and wins. On save, each flag is written as 1 or 0 from its button. The model needs predator_flag and prey_flag as int fields, copied in both copy constructors and in Clone; otherwise duplicating a group silently drops its role. Serialization of these new public fields probably also needs a look, so that older files load with both flags at 0.

Tests should check that both flags survive each copy path and Clone. They should check that a form with a single class disables both buttons, and that loading predator_flag 1 checks the predator button. Finally, saving after choosing prey should give prey_flag 1 and predator_flag 0.